Changing the speed of particle effects only affects particles that are already alive. Newly emitted particles move at normal speed, and after pausing at speed 0, particles never move again. Speed should be an absolute setting that applies to every particle and recovers cleanly from a pause.

Right now `ParticleSystemHelper.SetSpeed` treats its argument as a multiplier. For each system it copies the live particles into a fresh array, scales each particle's velocity and writes them back. `ParticleSystemManager.SetSpeed` therefore sends `speed / mCurSpeed` instead of the speed itself. This causes several problems. Particles emitted later keep their default velocity. Other motion, such as lifetime, is probably unaffected. Setting the speed to 0 zeroes every velocity, and no later ratio can bring those velocities back. Going from 0 back up also divides by a `mCurSpeed` of 0. Patching the ratio to guard against zero would still leave new emissions unscaled, so I'll drop the ratio entirely.

Instead, each helper sets `main.simulationSpeed` to the absolute value on every system. The property is written through the `MainModule` accessor, and this also removes the per-call array allocation. The manager stops computing the ratio and forwards `speed` directly. It still records `mCurSpeed`. The test should stop injecting a particle and reading velocities back. It should assert `ps.main.simulationSpeed` instead. It should also pause at 0 and then check that speed 1 reads back as 1, and check that a request for 5 still reads 2.